The on-screen alphanumeric keypad and the numeric ten-key form are two separate copies of the same logic. Each has its own Mdata property, its own backspace, clear, OK and cancel handlers, and its own key-building helper. The only real differences are the key layout and the key size. When one copy is fixed or changed, the other drifts. I want the alphanumeric keypad to reuse the ten-key form's behaviour, so that editing, cancel (restore the original value) and OK work the same in both and live in one place. The alphanumeric keys should keep their smaller size.

FormTenKey and FormTenKeyAlp both derive directly from Form, and they duplicate a lot. Each has orgData, textBox1, the OK/Cancel/Clear/BS buttons, the Mdata property, the click handlers and a newKey helper. The alphanumeric version differs only in its InitializeComponent layout, in the 54×50 key size (FormTenKey uses 70×60), and in naming its key handler buttonKey_Click rather than buttonNum_Click. FormTenKey's fields, handlers and newKey are all private, so a subclass can't reach them. That is why the code got copied.

My plan is to make FormTenKeyAlp inherit from FormTenKey. It then stops declaring its own fields, Mdata, handlers and newKey. To allow that, I'll make the shared fields, the handlers and newKey protected in FormTenKey. buttonDot and mode stay private. I'll also replace the hard-coded Size(70, 60) in newKey with a protected keySize field, so the subclass can set 54×50 before it builds its keys.

The awkward part is construction. FormTenKey's public constructor calls its own InitializeComponent, which would lay out the numeric keys underneath the alphanumeric ones. So I'll add a protected constructor, FormTenKey(bool ownKeys), that does nothing. The subclass chains to it, sets keySize, and calls its own private InitializeComponent. Base InitializeComponent is probably private, so the two don't clash. I'll rename the alphanumeric key wiring to use buttonNum_Click and update that comment to "数字 (英数字)".

The reflection-based test currently calls buttonKey_Click by name, so it must switch to buttonNum_Click. The helper probably needs a look to confirm it finds protected members declared on the base type. The test should check the whole sequence: Mdata "A1", then Z, backspace and B give "A1B", and cancel restores "A1".